On the extension hotkey settings page, pressing the restore-defaults button and confirming the prompt does not actually reset the list. The page keeps showing the currently saved extension hotkeys instead of the default ones. Restoring defaults should fill the list with the default extension hotkey items, so users can undo their customizations from this page.

Right now the parameterless Initialize fills myListView from Manager.Settings.ExtensionHotKeyItems. The overload that takes a List<HotKeyItem> ignores its argument and calls Initialize(), so it also loads from the manager's settings. The restore handler builds a fresh AqulinaSettingData from Manager.CurrentDirectory and passes data.HotKeyItems, which are the wrong kind of item, the old HotKeyItem list. Even if that list were right, it would be thrown away. So the button clears the list and reloads the same saved items.

I'll move the population loop into Initialize(List<HotKeyItem2> someItems) and have the parameterless Initialize forward Manager.Settings.ExtensionHotKeyItems to it. The restore handler then passes data.ExtensionHotKeyItems. I am changing the overload's parameter type, so any other callers of Initialize(List<HotKeyItem>) probably need a look. Each row's Tag holds the item, so whatever saves the page later will read the default items from the rows. A test should confirm that, after a restore, the rows match the default extension hotkeys and not the saved ones, and that a plain Initialize still shows the saved settings.